The code that switches on or assigns an expression's operation kind refers to it under several different spellings (for example Var_o, Enm_Var, C_Operations_e_Index), and no single definition serves them all. I want one agreed set of names for the operation kinds and the binary operators, matching the existing name tables, so every caller compiles and reads the same way.

The class, probably C_Expr, stores the operation in the plain int field F_Operation, and the binary operator for a BINARY operation in F_Sign. The only description of what each number means is the pair of string tables Names_E_operation and Names_E_bin. Callers have grown their own spellings for these numbers, and there is nothing common for them to resolve against. I will define two nested static classes, E_operation and E_bin, holding const ints. I prefer this to an enum: the fields are ints, so a const int can be used directly in a switch case or an assignment without casts. Each class gets a summary comment tying it to its table.

The values must follow the table order exactly. E_operation runs from UNKNOWN = 0 to NEG = 15, and E_bin runs from PLUS = 0 to CONCAT = 20. I still need to check both tables against these indices. A test should assert that Names_E_operation[E_operation.X] and Names_E_bin[E_bin.Y] give the expected name for every constant. Every caller then has to move to these names, including the C_Fun assignment lowering and the C# generator.